The unit class reads badly in several places. Locals holding a serialized string, a deserialized unit and a ship texture are all called `acc`. The file methods take a `fileHumanName` that is really just a path. `ShieldAdjust` takes a parameter with the `m` prefix this codebase uses for member fields. Several methods store a result in a temporary only to return it on the next line. I want names that say what they hold and simpler returns, with no change in behaviour, so the class is easier to review alongside the planet and animation classes getting the same cleanup.

Right now `ToXML` serializes into a `StringWriter` called `acc`. `FromXML` deserializes into a `UnitItem` also called `acc`. `ReadFile` stores the parsed unit in yet another `acc`, and the two ship-rectangle methods load a `Texture2D` into `acc` as well. The name probably once meant something elsewhere, but here it describes none of these four things. `WriteFile` and `ReadFile` take `fileHumanName`, which is passed straight to the `StreamWriter` and `StreamReader` constructors, so it is a file path. `ShieldAdjust` receives `mMaxSh`. Because `m` marks members throughout this code, a reader could easily think the method uses the unit's own field rather than its argument. I still need to check whether a field named `mMaxSh` exists and is being shadowed.

The fix is renaming and tidying only. I'll call the writer `sw` to match the `sr`/`sw` convention the file methods already use. The deserialized object becomes `unit`, and the textures become `shipTx`, in line with `planetTx` in the planet class. The path parameter becomes `fileName` and the shield argument becomes `aMaxSh`, following the `a` prefix used for arguments such as `aX` and `aY`. Where a method assigns to `rtn` or `stripName` and returns it immediately, I'll return the expression directly. That affects the screen-area hit test, both ship-rectangle methods, the strip-name builder, `GetOwningAlliance` and `GetOwningAllianceNum`. I considered leaving the temporaries in for breakpoint convenience, but the sibling classes are being flattened the same way, and consistency matters more here.

In `ShieldAdjust`, the divisions are written as `( double )x / ( double )100`. Casting the left operand is enough to force floating-point division, so the second cast on the literal can go and the result is the same. The comment that mentions the parameter name must follow the rename, or it will point at something that no longer exists.

Renaming a local or private parameter is invisible to callers. `WriteFile` and `ReadFile` are public, though, so any caller that passes the path as a named argument would stop compiling. I need to search for `fileHumanName:` before committing. `ShieldAdjust` is private, so its rename stays inside the class. I must also check that `shipTx` and `unit` don't collide with existing members or locals in the methods where they land. The existing comments about exception handling, the null result from an empty file reaching `Set`, and the empty `Rectangle` for an unknown image name must stay true; nothing I'm doing alters that control flow.

The same pass covers the planet and anim-list classes. There the misleading `trade`, `teston`, `adjYForPlayer` and `mStreamWriter` names change too, and a stale comment claiming the reader is left open on failure gets corrected. Keeping all three classes consistent is the main point of doing this together.

Since no behaviour should change, tests should pin down the existing results. A `ToXML`/`FromXML` round trip should give an equal unit. `WriteFile` followed by `ReadFile` should restore the same values. `ReadFile` on an empty file should still return false. The ship-rectangle methods should return an empty `Rectangle` when the texture lookup fails, and the texture's width and height otherwise. `ShieldAdjust` should still raise a result below one to one, for example a max shield of 5 at 10 percent. The strip-name helper should still produce "FEDMystrip" for FED, MEDIUM, DAMAGED.